The slots audio manager ignores the volume, offset and length arguments that callers pass. The random-sound helper, PlayFromSet and the string-based Loop overload all call through with hard-coded values instead of the caller's. Sources never get their volume set. A one-shot played with the default length of -1 gets a bad end time. PlayFromSet crashes on an empty list, and stopping a source leaves its object behind. Callers should get the volume, start offset and duration they ask for, an empty set should simply play nothing, and stopped sounds should be fully cleaned up.

Right now the convenience entry points throw away their parameters. The random-pick method calls Play with 1.0f, 0.0f, -1f. PlayFromSet calls Play with 1f, 0f, -1f. The Loop(string, machineName, ...) overload forwards 1.0f, 0f, 5f, null no matter what came in. Even if I fix the forwarding, the Play and Loop(AudioClip) paths assign clip and time to the new source but never touch src.volume, so vol would still have no effect on what is heard.

So I forward vol, offset, startOffset, totalLength and endingClip as given, and set src.volume = vol on the new source in both places. There is one more problem: everything passes -1f as the length, and Play hands that straight to LoopEnd as the duration. A negative duration is probably meaningless there. I treat any length below zero as "play to the end of the clip" and pass clip.length - offset instead. That matches what Play already returns. Resolving the value at the call site keeps LoopEnd itself unchanged. PlayFromSet indexes soundNames with Random.Range(0, Count), which fails on an empty list, so I return 0 early in that case, the same as the soundFiles path already does. The stop routine removes the source from playingSources and stops it, but BuildNewAudioSource probably creates a GameObject per source, so I also destroy src.gameObject to stop them piling up.

Tests should check several things. A sound played through PlayFromSet or the random helper should use the requested volume and start offset. A negative length should end at clip.length - offset. An empty name list should return 0 without throwing. The string Loop overload should honour totalLength and endingClip. After stop, the source's object should be gone. I still need to look at callers that rely on the old forced 1.0 volume.